Two places in the payment service take the result of GetNewPoolDataPayment and cast it to PoolDataPayment, even though the method probably already returns that type. The casts add noise and draw redundant-cast warnings. The code should read cleanly with unchanged behaviour.

There are two call sites. One builds a typed item and then passes its ServiceSubType and Document to GetThumbnail. The other creates a Text item and later reclassifies it depending on whether an ESR code line is present. Both wrap GetNewPoolDataPayment in an explicit cast to PoolDataPayment and assign the result to a var. First I need to confirm that GetNewPoolDataPayment is declared to return PoolDataPayment. If it is, the cast is an identity conversion. It can never throw, and dropping it leaves returnItem with the same static type. I can then remove the casts and keep var, with no other edits needed. I prefer this to changing the method signature, because the signature already matches.

The edge case is a method that returns a base type or object. In that case var would widen, and member access such as returnItem.ServiceSubType would stop compiling. The build is therefore the main check. The existing tests for the thumbnail path and the Text reclassification should pass unchanged.